The create and edit dialogs for local repository entries open with no context. If I pick "New folder", "New RDP secret" or "New SSH secret" on a selected folder, the dialog doesn't know which folder the item belongs in. If I pick "Edit" on folders, the dialog doesn't know which folders to edit. This applies to the commands that act on the selection and to the ones in the current-folder view. Each command should give its dialog the target folder, or the root when a repository is selected, and the selected item ids, so new items land where the user expects and edits apply to what was selected.

Right now this view model sets up CreateFolderCommand, EditFolderCommand, CreateRdpSecretCommand and CreateSshSecretCommand with DialogNavigation.Command, passing only a dialog name and a can-execute check. EditFolderCommand already picks BulkEditFoldersDialogViewModel when Targets.Count > 1 and EditFolderDialogViewModel otherwise. Neither dialog gets any parameter, though. The new dialog view models are typed on request objects, and CreateFolderDialogViewModel reads ParentFolderId in Prepare. So the real gap is that the caller supplies nothing.

I'll use the DialogNavigation.Command overload that takes a request factory between the name and the can-execute check. The request is built lazily, at execution time, from the current Targets. For creation I need the parent folder id. A small private TargetFolderId property returns the id of the first target if it is a FolderViewModel, and null otherwise. Null means the root, which is the case when a repository is selected. The request types already treat a null ParentFolderId as the repository root, so I don't need a separate repository path. Editing passes every target id in an EditFolderRequest. That works for both branches: the single-folder dialog calls Single() on the ids, and the bulk dialog gets all of them. It also means the EditFolderDialogViewModel branch must receive exactly one id. The Targets.Count > 1 check ensures that only as long as CanModify blocks an empty selection, which I should check. The sibling view model does the same thing using its CreateTarget, and it gets a typed EditRequest for secrets.

Edge cases: with several targets, creation uses the first one only. If the first target is a secret, TargetFolderId falls back to null, which means the root. Whether that's correct, or whether CanAdd already excludes this case, needs a look. I'm leaving export and import unchanged.

Tests should check that ParentFolderId is the folder's id when a folder is selected and null when a repository is selected. They should also check that the edit request carries exactly the selected ids, for one folder and for several.